The item detail popup gets its material gain/cost notification flags wrong. Gaining an item does not mark it as a material gain. A cost flag, once set, survives a reset, so later animations or losses still report a stale cost. Resetting the detail should clear all notification state.

Right now, the method that shows a gained item (ending with showTime set to 1.5f) never sets addCailiao, so the gain flag is only ever false from this class's side. SetDetailDisable clears the text, zeroes showTime and resets addCailiao, but it leaves costCailiao alone. Its own doc comment states this on purpose: a cost once set stays set. In practice that means a later loss still notifies a cost that no longer applies. So I set addCailiao to true on the gain path and make SetDetailDisable clear costCailiao too. I also update the summary so it says both flags are cleared.

Whatever reads these flags, probably in the animation or notification code, still needs a look. If any caller leaned on costCailiao persisting across a disable, it now needs to set the flag again itself. A test should gain an item and check addCailiao is true, then set a cost, call SetDetailDisable, and check both flags are false before the next loss.